Device configurations take their pages only from the device's own library, while parameters already come from every scanned assembly. That blocks sharing pages between devices: a page kept in a common library, marked with the device versions it serves, never reaches the configuration or the navigation tree. Pages from all scanned assemblies should be picked up, filtered by version as now. Where the device's own library already has a page under the same key for that version, its page must win, and only the winning page may appear in the tree.

Today the configuration loop scans only `_assembly` for non-abstract `Page` types. It keeps those whose `AtDeviceVersionAttribute` list is empty or includes `_version.Symbol`. For each one that has an `AtLibraryKeyAttribute`, it finds a definition in `DefinitionsCollection<Page>` by matching `Symbol` to the key and adds it to the builder. `GetTreeFromAssembly` then scans the same assembly again for types carrying `AtNodeAttribute`. Pages placed in another library are never looked at, so a shared page can't be used, even when the definitions collection probably already knows about it.

My plan is to walk `ScanAssemblies` the same way parameters are gathered. I'll keep a set of page keys already taken, and skip any keyed page whose key is already in it. The rule is "first wins", so it depends on the main assembly being first in `ScanAssemblies`. I need to confirm that ordering, or the override breaks quietly. The `Symbol` lookup is not good enough once two types can carry the same key, because it could return the other assembly's definition. So I'll match on `EntityType == page` to tie the definition to the exact type that won. I'll also keep a list of accepted page types and pass it to `GetTreeFromAssembly` in place of rescanning an assembly. That way the tree contains shared pages and leaves out any duplicate that was skipped. It also avoids filtering the tree separately.

Edge cases. A page with no key is not deduplicated: it is still added to the list and can reach the tree, though it was never given to the builder. That matches how keyless pages are handled now. A shared page marked for another version is dropped by the existing version check before the key is recorded, so it doesn't block a later page with that key. The tree code still runs its own version filter over the list it is given. That is redundant but harmless. Some definitions for shared types might be missing from the collection, and those pages are still skipped silently, as before.

A test should cover a few things. A shared page tagged for the version shows up in both the configuration and the tree. A main-assembly page beats a shared page with the same key, and the shared one's node is absent from the tree. A shared page tagged only for another version neither appears nor takes its key.